The spell scripts in CombatSystem.Scripts that spawn projectiles stop resolving their `Content` references once the newly added UI and user-data code joins the project. They need to build again and keep spawning bullets exactly as they do now.

Right now the bullet spawn here builds its request with `new Content.CreateProjectileData`. That works only because C# looks outward from `CombatSystem.Scripts` and finds `CombatSystem.Content`. The new files bring more code into the build that also refers to `Content` and `ContentManager`. Probably something named `Content` now resolves first, or the short name has become ambiguous, so this reference no longer reliably reaches the intended namespace.

The smallest and most local fix is to write the full name, `CombatSystem.Content.CreateProjectileData`. Renaming the clashing name or adding a using alias would reach further than needed. The object initializer stays as it is: `Data`, and `LifeTime` as `data.LifeTime` plus the bullet-lifetime boost. The same short form appears in other spell scripts, including the `ContentManager.Instance.GetProjectileData` lookup in `LySkill3SpellScript`, so those need the same treatment. The `Core.ISpell` references rely on the same partial lookup and still need a look. A check should pin down that the project compiles and that spawned bullets still carry the boosted lifetime.